The code that classifies a recorded file by its extension and then opens it uses bare integers for the download type: 1 for pictures, 2 for media, 4 for log or info files. Readers cannot tell what each number means without hunting for its definition elsewhere, and the values could drift out of step with the shared definitions used by the rest of the client. The open-file logic should refer to the project's named file-type values so the intent is readable and stays consistent. Behaviour must not change.

Right now the open handler sets videofile.DownTypeInt from the file extension. Image extensions such as .png give 1. Files ending in .json, .txt, .rar, .xml, .nmea or .bak, or names with no dot at all, give 4. The handler then branches on 2 or .wav to open the media view, on 1 to publish ShowMediaViewEvent with a picture type, and on 4 to open notepad. It also recomputes MediaType inside the picture branch by comparing against 2. Every comparison is a magic number, so a reader has to know the encoding already.

Gn6466CTable appears to hold the shared file-type constants, probably PICTURE_FILE_TYPE, MEDIA_FILE_TYPE and LOGINFO_FILE_TYPE, and those should equal 1, 2 and 4. I need to confirm those values before swapping them in, because a mismatch would quietly send files to the wrong viewer. I considered a local enum or private constants in the view model. That would add a second source of truth next to the table the rest of the code probably already uses, so I'll reference the table directly. I'm leaving the control flow alone, including the odd ternary inside the picture branch, which can only ever give Picture there. This is a readability change, not a logic fix.

Nothing else in this file needs to change unless other places compare DownTypeInt against literals. Those are worth a search, but this handler is the scope. A test should pin down the mapping: a .png ends up at the picture type and goes to the media view as a Picture, a .txt or a name with no extension ends up at the log type, and a .wav still takes the media branch.